The SPI helpers for the firmware device no longer match the device's command API. The rest of the device code has moved to a different way of issuing I/O command batches. Other code also refers to the FIFO operation states by names the enum does not define, such as WriteInProgress. I want this file to build and behave the same against the current API, and the single-transfer call must still return the read bytes in the caller's buffer.

Today the single-transfer path wraps one IO_COMMAND_READ_WRITE_SPI and calls firmwareDevice.Transaction with the commands, the caller's data array and its length, then discards the result. The batch path builds its collection with GenericFirmwareDevice.Commands() and sends it through Transaction. Neighbouring code now sends batches through IssueIoCommands, which returns the reply bytes. I'll switch both paths to that call. Because IssueIoCommands takes no target buffer, the single-transfer path has to copy the returned array into data with Array.Copy over data.Length. If the reply is shorter than data, that copy throws, so the device's reply length needs a look. The batch path can create its empty collection with new IO_COMMAND_COLLECTION() directly, which still starts each call from a fresh collection.

For FifoOperation, I'll add alias members (NORMAL and None for Idle, WRITE and WriteInProgress for Write, ReadInProgress for Read) rather than rename the callers. Other files already use names like WriteInProgress. Since the aliases share values, a switch that cases on two names of the same value won't compile, and ToString on such a value could give either name. Callers probably need a check for both. A test should check that the single transfer leaves the reply bytes in data, and that a batch still unpacks its results in command order.